In `CalculateStoreFame`, the local variables have meaningless names (`rnd`, `rndQuantity`, `bigNumber`). That makes the fame formula hard to read and easy to break when someone tunes it. The names should say what each value means, and the calculation results must stay exactly the same.

`CalculateStoreFame` casts `fameProbabilityArtifactEffect` and `fameQuantityArtifactEffect` to ints named `rnd` and `rndQuantity`. It starts an accumulator `bigNumber` at 1 if `highestZone` is at least 100, otherwise at 0. For every fifth zone from 105 up to `highestZone`, it adds the truncated value of ((i - 80) / 25)^1.3 scaled by (1 + quantity bonus / 100). Finally it multiplies by (20 + probability bonus) / 100, truncates to long, and adds 7. Nothing is random here, so "rnd" misleads. The two artifact values are really a chance bonus and a quantity bonus, and the accumulator counts fame earned from zones at 100 and above. I'll rename them `chanceBonus`, `quantityBonus` and `bossFame` and leave the arithmetic alone.

It's tempting to also tidy the integer truncation inside the loop or the casts. That would change results, so I'm leaving it. This is a pure rename within local scope, so no callers need to change. A test should pin known outputs for several `highestZone` values (below 100, exactly 100, 105, higher) and several artifact effect values, and those outputs should match before and after.